With anti-aliasing on, a brush stroke that ends on pixels that are already lit darkens them. The soft edge overwrites what is there with a fraction of the brush brightness. Edges should blend into the existing pixels, so drawing white over white never dims anything while a soft edge still appears on dark areas.

In MatExtensions.Fill, each pixel that `inside` covers is set to `brightness * covered / (samples * samples)`. The value already in the pixel is ignored. A full-brightness circle brush whose edge falls on a lit region therefore writes partial values there, which cuts notches into areas the user never meant to change. The fraction is right, but it is applied against zero when it should be applied against the current pixel. I will make the new value the current value moved toward `brightness` by the covered fraction. I considered taking the maximum with the existing value, but that only works for lighten-style drawing. An eraser drawn at brightness 0 over lit pixels needs to fade toward dark, and interpolation handles both directions. Full coverage still gives exactly `brightness`, and zero coverage still leaves the pixel alone.

Without anti-aliasing, coverage is probably all-or-nothing, so results there should not change. Other callers of Fill, such as text or shapes, get the same blending, and they still need a look. The doc comment has to describe the new behaviour. The test should draw a size-5 circle on the lit square and assert that every pixel in that square stays 255. It should also draw on the dark area and find at least one pixel strictly between 0 and 255, which proves the soft edge survives.